Flat colours are not being matched to their nearest gradient pivot colour. Whatever flat colour is passed in, the lookup seems to hand back the same gradient index. Solid circles also come out as thin outlines rather than filled discs. On top of that, ellipses ignore the pen width the caller asks for and are always drawn one pixel wide. Each flat colour should map to the gradient pivot that looks closest to it. Solid circles should be filled. Ellipse outlines should use the requested pen width. As things stand, the rendered remote-operator screens show the wrong colours and shapes.

ConvertFlatColorToClosestGradientColor loads the flat colour's bytes once. It then loops from en_GradientPivotColors.Red to SkinButton, computing a weighted distance against argbGradientPivot, but nothing inside the loop reads the pivot colour from m_ColorTable. Every iteration therefore compares against the same bytes. The test is also wrong: distance <= 9.9e10 is true for any realistic distance, so closestGradIndex is overwritten on every pass and the method always returns SkinButton.

The fix is a plain minimum search. Inside the loop I load the pivot's bytes with BitConverter.GetBytes(m_ColorTable[i]), and I keep a running minDistance that starts at 9.9e10 so the first pivot always wins. The index moves only when the distance is strictly smaller. With a strict comparison, ties keep the earlier pivot. That seems the least surprising choice and keeps the result stable.

For the drawing side, DrawSolidCircle forwards to DrawEllipse, which always calls DrawGLMatrix with All.LineLoop and a hard-coded pen width of 1. Its own penWidth parameter is simply dropped. I considered writing a separate fill routine, but the 360-vertex loop is exactly what a fan needs. So I give DrawEllipse an optional draw type that defaults to All.LineLoop, keeping existing callers unchanged, and I pass penWidth through. DrawSolidCircle then asks for All.TriangleFan. One point to keep in mind: the fan starts at the first perimeter vertex rather than at the centre. For a convex shape like this the triangles should still cover the interior. Separately, PLCDrawer.Run needs to wait for a stopped loop's pass to finish before starting a new one, so the loop runs again after a Stop.

A test should build the colour table and check that flat indexes 0, 1 and 2 map to 0x60, 0x61 and 0x62. It should also swap Drawer.Delegator for a recorder, then check two calls. DrawEllipse with pen width 3 should arrive as LineLoop at 3, and DrawSolidCircle should arrive as TriangleFan at 1. The original delegator must be restored in a finally block.